Several Mpc4g2 configuration and serialization source files have using directives for namespaces they no longer reference. This produces compiler and IDE "unnecessary using" noise and obscures real dependencies. The aim is to remove the stale imports so each file declares only what it uses, with no change in behavior.

This file in the ch.AlraBex.Lantaria.Configuration.Mpc4g2 namespace imports SectionValidationLogic, Mpc4g2.Configuration.Global.Dynamic, ObjectDefinition.EntityProperty and SystemUnitsProvider. Probably nothing in the body still resolves a type through them, left over from earlier refactorings. The same pattern repeats across sibling Mpc4g2 and Vm600 serialization files, where SystemUnitsProvider in particular is dropped in several places. So I am doing this as one sweep rather than file by file. I keep Validation, ValidationFramework.Rules, Hardware.Descriptor, PropertyDefinition and Persistance.Definitions, which I expect are still needed.

The risk is an extension method or attribute that is brought in only through one of these namespaces. Removing its import would break the build or quietly bind to a different overload. So I need a clean build of the whole solution, not just this project, with no new warnings. The existing tests should pass unchanged. No new test is needed, since behavior is unchanged.